The dictionary lookup takes an array of kinds (`p_strKindArr`), but it only returns entries for the first kind and quietly ignores the rest. Callers that ask for several dictionary kinds at once get incomplete results. It should return entries for every requested kind in a single result, still ordered by kind. If the query throws, the method should report failure instead of a stale status.

Right now the SQL filters with `a.dictkind_chr = ?`. Only one parameter gets created, and it is bound to `p_strKindArr[0]`. The comment even says later entries are ignored, so any caller passing more than one kind loses data without noticing. I'll build the filter as an `in (...)` list with one `?` per element, joined from `p_strKindArr`. Then I'll create `p_strKindArr.Length` parameters and bind each kind in a loop. Placeholders keep the values as bound parameters, so I don't splice the kind strings into the SQL. The existing `order by a.dictkind_chr, to_number(dictid_chr)` already groups the combined rows by kind.

Edge cases: an empty array would produce `in ()`, which is invalid SQL. Because the SQL string is built outside the try, a null array would throw there and never reach the logger. That probably needs a guard, or a look at what callers actually pass. In the catch block I'll set `m_lngRes = 0` so an exception doesn't return whatever value it held before. Tests should check that two kinds return rows from both, that one kind behaves as before, and that a failing query returns 0.